Clearing the PC or Pocket database a second time leaves duplicate regions. Each clear re-inserts the default regions without removing the old ones, so the region list grows. Clearing should leave the same state however many times it runs: no data, one update record and the default regions once. Sync and receive should then still work.

Both clear routines loop over ArrTabelas, delete each table and move the progress bar. Then they finish by re-seeding defaults through InfoDefaultPC on the PC side and InfoDefault on the Pocket side. Aux_Regioes is not in ArrTabelas, so its rows survive the loop, and the re-seed adds the default regions again. One clear looks right. A second clear doubles them. The fix is to delete Aux_Regioes after the loop and before finalizing, on both the SqlCPC and the SqlCePocket paths. I don't want to add it to ArrTabelas, because that array probably also drives the sync and the progress arithmetic.

On the Pocket side, InfoDefault opens QuerieDBCE unconditionally. It should only open it when the connection is closed, so it doesn't fail when the connection is still open on a repeat run. The tests should clear each side twice and, after each pass, check 0 DVDS, 1 Actualizacoes, 7 Aux_Regioes and 3 messages. They should then sync and receive and check that the records come back.